Releasing an action loop while it sits in its one-frame pause between children leaves that pending wait alive. When the wait finishes, it restarts the loop after release. Releasing the loop at any point should stop it completely, with no further children started.

Today, when a child action finishes, ActionLoop builds an ActionWait1Frame, named resetMarketView. Its OnFinish handler calls StartAction, and the wait is started. Release only detaches and terminates _childAction before calling base.Release. If the loop is released during that one-frame gap, nothing refers to the wait. It still fires on the next frame, and StartAction runs on a loop that has already been released. That probably asks _actionCreator for a fresh child and keeps the loop going.

I'll keep a _waitAction field that is set when the wait is created and cleared inside its OnFinish. In Release, if the field is non-null, I copy it to a local, null the field, then call Terminate. Clearing the field first keeps things sound if Terminate reenters or fires OnFinish. I'm not sure it does, so that needs a look. If it does fire OnFinish, the handler would still call StartAction. In that case I would also detach the handler or guard StartAction.

A test should release the loop during the gap, advance one frame, and check that no new child is created.